In the reward-spin code, the local variable that holds the result of the EarnButton lookup is called `features`, and its loop variable is called `feature`. These names hide what the collection actually holds. Renaming them to describe EarnButton instances would make the code easier to read, and behaviour should stay exactly the same.

In Subscribe, the code calls FindObjectsOfType<EarnButton>() and stores the result in `features`. It then loops with `feature` and returns early if any button's `subscribe` is already set. The toggle code under `if (active)` makes the same lookup into another `features` local, which nothing afterwards reads. I'm renaming these to `earnButtons` and `earnButton` so each name matches its type. This is part of a wider pass over vague names like `mmm`, `temp`, `tmp` and `offroad` elsewhere in the project.

This is a pure rename, so control flow and the early return stay as they are. The unused lookup in the active branch still runs a scene search and has no effect. I'm leaving it in place for now, since deleting it would change more than naming and deserves its own look. No new test is needed beyond checking that the project compiles and that subscribe still short-circuits when some EarnButton is already subscribed.